Searching the price table for a suspended product, such as Arroz, does not reliably say "not found". Suspended products are absent from the grid, so the search should show the not-found message for them and leave the grid's current row where it was.

Today the search locates the product in RProdutos and then places the grid row with VTabela.Find on the product's Descricao. VTabela holds only the rows the grid shows, so a suspended product is absent from it and Find returns -1. That -1 is assigned straight to gTabela.CurrentRowIndex and then passed to Select. The code counts on an exception to reach the catch and mark the product as not found. A -1 probably does not throw every time, so fFound stays true, no message appears, and the grid's selection may change for no reason.

I want to check the result of Find directly. I set fFound to whether the row is at least 0, and I move and select the grid row only when it is. The catch stays in place for real failures. The test runs under pt-BR, because the rate text embedded in the Preco expression also has to stop depending on the locale. It should search for xyz and then Arroz, expect both not-found messages in that order, and confirm that CurrentRowIndex is still 1 from the earlier Milho search.